The asset code builds the paths of compiled characters, environments, objects and billboards by gluing Windows backslashes onto the application's startup folder. The same goes for the copies of character, object and environment files under those folders. On a platform whose directory separator is not a backslash, these paths point nowhere, so existing compiled assets are never found and copies land in the wrong place. Lookups and copies should resolve to the same per-type folders under the startup folder on any platform, and nothing should change for current Windows users.

Right now this file builds paths in two styles. Where it locates an existing compiled asset from a package header, it appends a literal such as "\\Objects\\{0} {1}.compiledobject" to Application.StartupPath and then checks File.Exists on the result. Where it builds the destination name for a character, object or environment asset, it calls string.Format("{0}\\Characters\\{1} {2}{3}", ...) with StartupPath as argument zero, followed by the header name, the asset guid and the extension of the source FilePath. In both styles the backslash is hard-coded, so on a non-Windows runtime the folder names become part of one long file name. The loaders in the other files already create and scan these folders by path, and they are moving to Path.Combine too. This file has to produce exactly the same folder paths, or the lookups will miss.

I will pass StartupPath, the folder name and the formatted file name to Path.Combine, and leave the file-name formatting as it is. For the guid-based names I will keep the object array unchanged and drop only "{0}\\Folder\\" from the format string, which becomes "{1} {2}{3}". string.Format ignores an argument that is never referenced, so StartupPath can stay in the array as element zero. That avoids renumbering the placeholders, which would be easy to get wrong. Its only cost is a leftover argument that could be tidied away later.

There is one edge case to watch. Path.Combine throws away everything before an argument that is rooted. If Header.Name ever begins with a separator or a drive, the result would leave the startup folder, and the old concatenation would not have done that. Asset names are probably plain, but the code that produces those headers still needs a look. Path.Combine may also reject illegal path characters on older frameworks, where the concatenation would simply have produced a bad path and let File.Exists return false. On Windows with a normal StartupPath, the resulting strings are the same as before.

A test should check that, for a character, object and environment asset with a known name, guid and extension, the destination equals StartupPath, the folder and "Name guid.ext" joined with the platform separator. It should check the same for the four compiled lookups, including billboards. On Windows these should match the old strings exactly, which confirms that nothing has regressed.